The hand-written input actions wrapper still carries pieces the game no longer needs. The Menu map defines a DeleteSaveFile action bound to Delete and the gamepad's west button, and a Twitter action bound to T and the left shoulder. The class also exposes a SkipLoading accessor and a full collection, disposable and enable/disable surface that scripts do not rely on. Please trim the class down to the actions and members the scripts actually use, so those stray bindings stop sitting on keys and buttons and the wrapper is easier to read and keep in step with the code.

Right now the wrapper's constructor builds the asset by hand. It registers the Menu actions through the Add helper, then looks each one up with FindAction(..., throwIfNotFound: true) into a private readonly field. MenuActions exposes every one of those fields as a property. Among them are DeleteSaveFile on Delete and buttonWest, Twitter on T and leftShoulder, and SkipLoading. The outer class also implements IInputActionCollection and IDisposable. That brings in Dispose destroying the asset, a devices pass-through, Contains, two GetEnumerator overloads, and class-level Enable and Disable. Both struct wrappers additionally offer an enabled property and an implicit conversion to InputActionMap.

The need is simple. The delete-save and Twitter features are going away, so their actions only reserve inputs for nothing. The extra interface plumbing is generic surface the scripts don't call. Keeping it means three extra usings, ReadOnlyArray from the Utilities namespace, and more code to keep consistent every time a map changes. The scripts reach actions through Menu and GameControls and call Enable and Disable on those map structs, so that is the surface I keep.

For DeleteSaveFile and Twitter I remove all four touch points together: the Add call, the FindAction lookup, the field and the struct property. With throwIfNotFound set to true, a lookup left behind after its Add call is gone would throw in the constructor. A property left behind would point at a field that no longer exists. For SkipLoading I only drop the lookup, the field and the property. The Add call that registers it on space and buttonSouth stays, so the action still exists in the map with nothing exposing it. Whether that registration should also go, or whether something reads the action by name from the asset, still needs a look. I could make Dispose a no-op or keep the interfaces with thinner bodies. But anything still declaring the interfaces has to implement them fully, and nothing in the scripts seems to treat the wrapper as a collection or dispose it. So dropping the interfaces entirely is cleaner than keeping stubs.

Removing public members is only safe if nobody calls them. Before this lands I have to search the other scripts for Menu.DeleteSaveFile, Menu.Twitter and Menu.SkipLoading. I also need to check for calls to the class-level Enable, Disable or Dispose, any use of enabled on the map structs, and any place that passes a MenuActions or GameControlsActions where an InputActionMap is expected. That last one relied on the implicit operator, and the fix there is an explicit Get(). The save-deletion and Twitter handlers that subscribed to those actions probably need to go along with this edit. Whatever called Dispose to destroy the asset will have to be reconsidered too, since the asset is no longer destroyed by the wrapper.

One side effect to keep in mind is that buttonWest and leftShoulder become unbound in the Menu map, and Delete and T stop doing anything on menus. The remaining bindings, such as Discord on buttonNorth and SpeedUp on buttonSouth, are unchanged by this.

A test should construct the wrapper and confirm that the constructor does not throw. It should check that the Menu map still resolves Up, Right, Select, Back, Discord and SpeedUp with their keyboard and gamepad bindings. It should also assert that FindAction for DeleteSaveFile and Twitter now returns null on the map, and that enabling and disabling through Menu and GameControls still toggles the underlying maps.